The test files' comments carry job labels like "J41", "J07" and "J40" in their headers and before individual tests. Those labels point to a numbering that means nothing to someone reading the tests. The comments should say only what each test checks, so they stay readable and don't go stale when the job list changes.

In this tower paths test file, the header comment opens with "J41" and "J07", and two test comments start with "J40:" and "J07:". Each comment's real content is already a plain description. One is the floor 100 two-boss case with BossUI and BossTwo. Another is weak guide 101 ending when the shop opens. The job tags add nothing a reader can look up from the code. The same kind of tag sits in the headers and per-test comments of the sibling test files for the tower and guide, world objects and camp screens, so I'll clear them there too, keeping them consistent.

I'll strip only the tag prefixes and the parenthesized job ranges, leaving every description's wording as it is. Where a header sentence started with the tag, I'll capitalize the next word so the sentence still reads properly. I won't renumber or remap anything, because no test names or assertions change. Nothing in behaviour moves, so there is nothing new to test. The existing tests, such as TopFloorShowsTwoBossesInBossUIAndBossTwo and OpeningTheShopEndsWeakGuide101, should still build and pass unchanged.